In the scripted command runner, the "toggle" command only works when the control is named by a single word. A toggle whose label has spaces, such as "Enable dark mode on", cannot be set, because the words get misread. Scripts should be able to target toggles by multi-word labels and still end with on or off.

Today the toggle case passes `first` as the target and compares `rest` with "on". That assumes the target is one word. When a label holds spaces, `first` is only the label's first word, and `rest` holds the rest of the label plus the state. So `rest == "on"` is false, the control lookup gets a truncated name, and `SetToggle` probably fails to find it. I take the target as everything after the six-character "toggle" prefix and before the last space, trimmed. The state comes from whether the line ends with " on". I clamp the last-space index to at least 6 with `Math.Max`. That way a bare "toggle" with no trailing word does not give a negative length, and the name comes out empty.

I could have rejoined `first` and all but the last word of `rest`. But slicing the raw line keeps the label's inner spacing as written. It also matches how "click" already takes `line.Substring(6)`. One edge case: anything other than a final " on", including a typo, means off. Tests should pin a multi-word label with on and with off, a one-word name, and a bare "toggle".